Two bugs in the dynamic equalizer diagram. First, when the section collection is replaced, the old sections still notify the diagram whenever their filter type, frequency, Q, gain effect, enable, mode or meter change. Stale sections keep triggering redraws and are kept alive. Second, the frequency-editing property is registered under a malformed name, so binding and styling by its proper name does not work.

The section collection setter assigns the new value to _sectionCollection and calls UpdateParam and ParamEqItemsChanged. Each section exposes sub-objects, MaxEffect, FilterType, Frequency, QValue, Enable, Mode and Meter, and somewhere Item_PropertyChanged is probably subscribed on each of them, likely inside UpdateParam. Nothing ever unsubscribes before the reference is swapped. So the old sections keep a delegate back to the diagram. Edits to a discarded section still run the handler, and repeated reassignment leaks or piles up handlers. The fix is to walk the current collection before the assignment and detach Item_PropertyChanged from all seven sub-objects, mirroring the subscription. Unsubscribing a handler that was never attached is harmless, so the first assignment is fine. I need to confirm the subscription list matches these seven, and check whether _sectionCollection can be null at that point, since iterating it would throw. Its initialization still needs a look.

Separately, CanChangeFreqProperty is registered with the literal " CanChangeFreq", which has a leading space. I'll use nameof(CanChangeFreq) like its siblings.

A test should replace the collection, change a property on an old section, and assert that no redraw or handler call follows. It should also check that the property is registered under the name "CanChangeFreq".